The COM wrappers, NCRMCustomFields among them, release their underlying COM object every time Dispose(bool) runs. A second Dispose releases the object again, and so can a finalizer. Each wrapper should release its COM reference once, and only when the caller disposes it explicitly.

NCRMCustomFields.Dispose(bool) checks that _cRMCustomFields is not null and that it is a COM object, then calls Marshal.ReleaseComObject. It keeps no state and ignores the disposing argument. So each call releases the reference again, which decrements the runtime-callable wrapper's count once more. If a finalizer calls Dispose(false), it reaches into a COM object that may already be unusable. The field is readonly, so I can't null it out to mark completion. I'll add a private _disposed bool instead. The method returns early when _disposed is set or disposing is false, and sets the flag before releasing. The existing null and IsComObject checks stay as they are.

The other wrappers (NDagFisOlus, NCrmSkySabit, NICoreDB, NTRHarita, NTopluFatura, NMuPlan and so on) need the same guard, and their summary comments have to change. Tests should pin down that a second Dispose does not call ReleaseComObject again and that Dispose(false) releases nothing.